The Dispose(bool) overload in Deskew, like its siblings in the other filter and parameter classes, takes a parameter named A_0 and carries marshalling attributes that are meaningless on managed code. That makes it hard to read and override. It should follow the standard .NET dispose pattern.

Today Deskew's protected virtual Dispose takes a bool called A_0, marked [MarshalAs(UnmanagedType.U1)]. The public Dispose calls it as this.Dispose(A_0: true). The MarshalAs attribute has no effect on a managed virtual method that is never called through interop. It is the only reason the file imports System.Runtime.InteropServices. The name A_0 says nothing to anyone overriding the method. I want the conventional name, disposing, and no attribute, so I'll drop the unused using and call Dispose(true) plainly.

Renaming a parameter can break callers that pass it by name. The public Dispose is one such call, and any subclass or external code that writes A_0: would need a look. Positional callers and overrides keep working. Behaviour stays the same: FreeParam and GC.SuppressFinalize still run when disposing is true. The same cleanup applies to the other Filter subclasses, EncodeFormat, DecodeParam, PinnedImage, and the bool properties that carry MarshalAs. A test should check that Dispose() still frees the parameters and that calling it twice does not fault.